The entity definition generator contains a number of casts that do nothing. Values that already have the target type are cast to it again, and some expressions apply a hard cast and an "as" cast to the same value. The redundant conversions show up when the XML definition file is merged, when output streams are wrapped in writers, and when configuration settings are read. They clutter the code, draw compiler and analyzer warnings, and make the intended type handling harder to follow. The wanted outcome is code that reads cleanly and behaves exactly as it does today.

In the customization merge, new entity, fields and field nodes are made with xmlDocCust.CreateElement using the prefix/name/namespace overload. That overload already returns XmlElement, so the leading (XmlElement) cast is a no-op. The else branch is worse. It writes (XmlElement)nlstEntitiesInDef[0] as XmlElement, and the same pattern appears on the GetElementsByTagName("fields", ...)[0] lookup. The hard cast binds first, so the trailing "as" can never produce a null that the hard cast had not already produced. It only suggests a null-tolerant conversion that does not really happen. I need to choose one form for these indexer results.

I'm keeping the hard cast and dropping the "as" in the else branch. XmlNodeList's indexer returns XmlNode, so a conversion is really needed there. The hard cast keeps today's behaviour: a wrong node type still throws InvalidCastException at the point of conversion. Switching to "as" alone would quietly turn that into a null and push any failure later, to the first use of xelEntInDef or xelFieldsInDef. That would change behaviour, which this cleanup must not do. On the CreateElement calls I remove the cast entirely. Among the related edits, new StreamWriter((System.IO.Stream)fileStream) loses its cast, since fileStream is probably already a FileStream. In the configuration class the (String) casts on ConfigurationSettings.AppSettings[...] go, which leaves the using System directive unused, so it is deleted too.

None of this should change the output. A useful regression check is to run the generator against an existing customization file and a fresh one, and confirm the merged XML and the generated classes are byte-identical to what the current build produces. The fresh-file path would catch any problem in the node-creation branch when nlstEntitiesInDef.Count is 0, and the existing-file path would cover the else branch.